Callers of the card state helpers always have to spell out the boolean for setting a pick flag and the liveness flag when adding a card, even though the common case is "turn it on" and "live". Those two trailing arguments should be optional, defaulting to on and live, so ordinary call sites read cleanly.

SetFlag(actor, flag, on) ORs the bit in when on is true and ANDs with its complement when clearing. AddCard(actor, cardId, live) adds to CardsOf(actor) after looking up the definition in CardSettings.Current, and live controls whether side effects like DoubleDown apply. The doc comment notes that OnAcquired still runs for the local actor when live is false. Most callers probably pass true for both, so the argument is noise. I'm giving both parameters a default of true rather than adding separate overloads like AddCardLive or ClearFlag. A default keeps one code path and doesn't change how any existing explicit call behaves.

Clearing a flag and the non-live replay path still need an explicit false. That keeps the unusual cases visible at the call site. Other files can then drop the redundant true. I still need to check each caller and make sure none relied on positional ambiguity. A test should confirm that SetFlag(actor, flag) sets the bit and AddCard(actor, id) behaves the same as passing live = true.